The real-time clock provider leaks OS handles. Each call that runs w32tm or checks whether the W32Time service is running creates a Process or ServiceController object and never releases it. Because these checks run repeatedly over the life of the analytics client, the handles pile up. The resources should be released deterministically on every path, including early returns and exceptions, without changing what the methods return.

Right now the w32tm helper calls Process.Start, waits for exit, and then either logs an error and returns null on a non-zero ExitCode or returns the StandardOutput text. The Process is never disposed. The W32Time check builds a ServiceController, reads Status and returns, and that object isn't disposed either. Both types hold native handles until the finalizer runs, so a long-running client keeps accumulating them. Wrapping each in a using block is the simplest fix. It covers the null-return branch, the normal return and any exception thrown mid-way, including the one the surrounding try/catch in the service check handles. Manual Dispose calls on each branch would be easy to get wrong.

The using block must enclose the reads of ExitCode and StandardOutput.ReadToEnd, because those need the live process. Logging, the event-log entry and the return values stay the same. One thing I'm leaving alone is that WaitForExit is called before the redirected output is read, which could deadlock on large output. A test should check that the success output, the null-on-failure result and the Running check all behave exactly as before.